In this loop, the masking grid cells are positioned using the wrong offsets. Rows are shifted by OffsetBlockRow and columns by OffsetBlockColumn, but DrawMaskingArea pairs them the other way round. So when the two offsets differ, the grid laid out here lands in a different place than the drawn masking area. It should match DrawMaskingArea so both line up on screen.

The loop walks TotalBlockRow rows and TotalBlockClumn columns. For each row it computes tpy as the area origin's Y minus CalcScale((row + 1 − OffsetBlockRow) · tw), so row 0 sits at the bottom. For each column it computes tpx as the origin's X plus CalcScale((col − OffsetBlockColumn) · tw). DrawMaskingArea applies OffsetBlockColumn to the vertical position and OffsetBlockRow to the horizontal one. The config names probably don't match their actual meaning, but that pairing is what the visible drawing uses. When the offsets differ, this grid ends up shifted relative to the drawn area.

I'm swapping the two offsets here and leaving DrawMaskingArea alone. Renaming the config fields or changing DrawMaskingArea would break existing saved maps and what users already see. I'm also updating the comment so it points to DrawMaskingArea as the reference. When both offsets are equal nothing changes. A test should use unequal OffsetBlockRow and OffsetBlockColumn values and check that a given cell's subview rectangle matches the rectangle DrawMaskingArea produces for that cell.